When the player faces left and gets hit more than once, the hurt particle burst does not reliably point the way the player faces. Each hit turns the emitter a further 180 degrees, so it alternates directions. The burst should always point the player's facing direction, however often it is hit.

The coroutine in Mech_Hurt_particle picks a direction from script_player.isTurnLeft and calls pe.transform.Rotate. Rotate is relative. Facing right, it applies a zero rotation, which does nothing, so any earlier 180-degree turn stays in place. Facing left, it adds 180 degrees about y on every hit. Two hits while facing left bring the emitter back to facing right. A hit after turning right again leaves it facing wherever the last left-facing hit put it. The existing comment already admits the accumulation.

I could track the last applied state and rotate only when the facing changes, but that is fragile. Setting localEulerAngles to (0,0,0) or (0,180,0) is absolute and idempotent, so it is simpler. The test should send two "monster" hits while facing left and assert the emitter's right vector points to -x. It should then face right, hit once, and assert +x. The emit timing stays as it is.